The test covering the reward for a win and the interstitial ad fakes too much. It sets a private static win counter in `GameCore` by reflection and ends the game with a made-up score. So it breaks whenever that field is renamed, and it never shows that a match actually played to its end pays out or shows the ad. I want it to reach real wins by playing. It should check the coin reward, the doubling through the rewarded video, and a replay with a second win. It should also check that the interstitial follows every second win, without touching private state.

Right now the test opens a game with `Open(1)` and uses reflection to find `adWinCounter` on `GameCore` as a non-public static. It sets the counter to 1 and calls `MenuScene.EndGame(PlayerSlot.PLAYER_1, 6, 1, 0)`, then asserts the counter is back to 0. It then checks 500 coins, taps `DoubleButton`, destroys the `GameDataManager` object and expects 1000 coins. That last step probably confirms the doubled reward was saved. The trouble is that the ad check depends entirely on a private field's name and meaning, and the ending is injected rather than earned.

I'd rather drive the match through input. I'll open T1 against T2 over one match in `GamePlayMode.INGAME` through `MatchRulesTests.Open`, and I still need to check that its signature fits. Then I'll seed `Random` with 1 so the play is repeatable, and add a `Play` helper. While the result board is hidden, the helper watches `BallController`. When there is no trajectory and the ball sits on the player's side (z below 0), it presses K every 30th frame to make the toss. When a trajectory is active, ends on the player's side and the ball is falling there, it presses J once per trajectory. That press waits until the ball is below 1.5 or 2.6, depending on whether the path ends above 0.5 in height. A cap of 200000 frames stops a stuck game from hanging the run. After the board shows, the helper runs four more seconds and returns what `MenuScene.Logged` captured.

The ad check has to live with the counter being static. It keeps counting across everything that ran earlier in the process, so I can't know in advance which of my two wins is the second one. Resetting the counter by reflection is exactly what I want to drop. So I look for "[Ads] video ad" in each win's log and assert that exactly one of them contains it. That holds whatever parity the counter starts with. The string has to match what the ads code actually logs, which I still need to confirm.

Between the two games I tap `DoubleButton` (500 to 1000 coins), then `ReplayButton`, and let things settle. A small `Tap` helper clicks a button found by name and runs three seconds. After the second game I assert that the `Win` object exists again. Then I destroy the data manager and expect 1500 coins, meaning the second win's 500 were added on top of the doubled total and kept. With reflection gone, `System.Reflection` is no longer needed.

The test should pin down several things: a played match reaches a win, the first win pays 500, the rewarded video doubles it, and a replay can be won again for another 500 that persists. It should also pin down that exactly one of two consecutive wins shows the interstitial, with no exceptions raised along the way. If the input timing turns out to be fragile, the frame cap should make the test fail on the missing `Win` object rather than hang.